The seven-day reward claim handler wraps its request and response callbacks in explicit `new Action<...>(...)` constructions. This adds noise and is out of step with the typed-lambda style used elsewhere, for example in `SendDataToServer` calls. The callbacks should read cleanly while claiming behaves exactly as before.

In `SevenDayPage`, the button handler calls `SendAndListen` with `SevenDayRewardTake`. Today it passes two callbacks, each wrapped in `new Action<ReqSevenDayRewardTake>` and `new Action<ResSevenDayRewardTake>`, followed by `true`. The request callback sets `req.Day` to `cnf.Id`. The response callback adds the id to `SevenDayTaked`, shows `takeObj`, hides `takeBtn` and unsets the button. The wrappers are probably there only so the generic arguments can be inferred. A lambda with explicitly typed parameters gives the compiler the same information, and that is the form the achievement code already uses with `(ReqTakeAchievementReward req) =>`.

So I drop the wrappers and type the lambda parameters directly. The bodies and the trailing `true` stay untouched. The risk is overload resolution: if `SendAndListen` has overloads taking other delegate types, a typed lambda could bind differently. I still need to check its signatures. This goes with similar tidy-ups in other files: an unused local, a redundant cast and a double semicolon. A manual check that claiming a day still marks it taken and toggles the buttons is enough.